The point shapefile commands, PntShpWrt for writing and PntShpRed for reading, have no test coverage in the points dialog test class, while the other point dialogs do. Regressions could slip through unnoticed. Examples would be losing point numbers, elevations or raw descriptions when points go through a shapefile, failing to produce the companion .dbf, or silently accepting an empty output path. I want tests that write points to a shapefile and read them back into a fresh drawing with their data intact. I also want a test showing that an empty output file name is refused with a clear message.

The test class already drives the point dialogs through the shared helpers: `Drive` opens a form and runs a callback against its controls, `AddCogos` seeds points, `Cogos` and `XY` read them back, and `TestHost.Output` captures command-line messages. The shape write and read forms don't use any of this yet, so I'm adding two facts in the same style. For the round trip, I seed two points with distinct coordinates and descriptions. I pick group "_All Points", tick every row's `FldInc` in `FldGrd`, set `OutFil` to a temp path and accept. I also record each `FldNam` so the read side can find the description column without me hard-coding its name. The only thing I rely on is that it starts with "RAW", which is a guess about how the writer names that field and still needs a look.

Reading back goes into a second new drawing. I use `FormDriver.AnswerNextFileDialog` so that `ShpSel` picks the file without a real dialog. The point and elevation fields are set to "POINT" and "ELEVATION". I then check three things: coordinates as "x,y,z" strings, point numbers 1 and 2, and descriptions TREE and POLE. Together those catch a swapped column mapping or dropped attributes. I also assert that both the .shp and the .dbf exist after writing, because a missing attribute table would make the read step fail in a confusing way.

The second fact clears `OutFil` and accepts. It asserts that the output contains "No Output File Specified", so the refusal is pinned by its message rather than by the absence of a file. Two things still need checking. The temp file name is fixed, so leftover files from a previous run could interfere, and whether the writer overwrites existing files is worth confirming. Point ordering on read is assumed to follow record order.